The save-migration arithmetic that converts old equipment levels and works out leftover blueprint progress is cluttered with explicit `(float)` casts. Every one of them sits beside an operand that is already a float, so the math would be float math anyway. I want those casts gone so the conversion code is easier to read and matches the style of the rest of the project. Every migrated save must come out exactly as it does today.

When an old save's equipment level is remapped, the code casts the int `level` to float before dividing it by 5f or 6f and passing the result to `Mathf.CeilToInt`. `GiveSpecificEquipmentLevelProgression` does the same thing in three places. It casts `aLeftover` before dividing it by a ternary of 4f or 5f. It casts `aSavedLevel` before dividing it by 5f or 6f. It casts `blueprintCost` before multiplying it by `num`, which is already declared as a float. In every case the other operand is a float literal, a ternary whose branches are both float literals, or a float local. C# therefore promotes the int on its own, and the explicit cast adds nothing.

The one risk is that dropping a cast where the other side is an int would silently turn the expression into integer division. That would break the rounding up. For example, a level-7 non-mech item should become level 2, since `CeilToInt(1.4)` is 2, but integer division would give 1. So I check each site and keep every divisor a float literal. I am not rewriting anything else, such as the `(level - 1) % 5` leftover or the `Math.Min(6, …)` and `Math.Min(3, …)` clamps. Other files are getting the same cleanup, and each of those sites still needs a look to confirm that one operand really is a float there too.

A test should pin the migration output for both knight-type branches (`m_KnightType` below 6 and 6 or above). It should cover levels at and just past the 5 and 6 boundaries, saved levels high enough to hit the clamps, and leftover amounts where `num * blueprintCost` would go past `blueprintCost`. The expected values should be identical before and after the change.